Code that raises status and laser-frame messages casts every `GalroVoMessageType` value to `int` before building a `MessageEventArgs`. Every start-of-work notice, laser-frame display and "cannot find weld seam" warning repeats this cast. It is noise, and it throws away the type information: any integer would be accepted where only a message type makes sense. I want these call sites to pass the message type as the enum itself, so they read plainly and a wrong value is caught when compiling. What users see and the message texts must not change.

Right now this class reports progress through two paths. At the start of a workpiece it calls `MessageSend?.Invoke` with `STATUS_NORMAL` and a "开始工作" text built from `groupId` and `wpId`. During scanning it calls `OnMessageSend` in several places. It sends `DISPLAY_LASER_FRAME` with `vData` after setting `grooveType` to `LAP` or `Corner` and filling in `centerHeight`. It sends `STATUS_WARNING` with texts such as "扫描N，无法找到焊缝!", the "-1" and "-2" variants, and "数据采样失败!". Every one of these builds `new MessageEventArgs((int)GalroVoMessageType.X, ...)`, with the enum cast to an integer first.

That cast is the whole problem. Nothing in this file needs the number. The enum is the real meaning, and the cast only makes the constructor accept an `int`. It also means the compiler cannot object if someone passes an unrelated integer or a member of a different enum.

My plan is to drop the `(int)` at every one of these call sites and pass the `GalroVoMessageType` member directly. C# does not convert an enum to `int` implicitly, so this only compiles if `MessageEventArgs` has a constructor taking `GalroVoMessageType`, for both the string payload and the `vData` payload. I still need to check how that class is declared. If it only offers `int` constructors, they have to change to the enum type, or gain enum overloads, as part of this work.

Keeping the `int` constructors and wrapping the cast in a helper would hide the noise but keep the weak typing, so I prefer making the enum the parameter type. The same cleanup is happening next door: the axis setup code drops redundant `(object)` casts around `ToString()` results in `Dictionary<string, object>.Add` calls. This is the same kind of tidy-up, not a behaviour change.

The edge cases are on the receiving side. If `MessageEventArgs` keeps storing the type as an `int`, any handler that compares it against `(int)GalroVoMessageType.X` keeps working, because the numeric values of the enum members do not change. If the stored field or property becomes the enum type, every handler that switches on it or casts it needs a look, and other files that still pass `(int)` casts would need the same update or an `int` overload kept. I also have to make sure the second argument still resolves to the right overload: a `string` for the status texts, and the laser data object for `DISPLAY_LASER_FRAME`. An ambiguous or wrong match there would send the frame to the wrong place. The message texts, the retry logic behind `NeedRetry()`, the `mySta` transitions to `STA.GOTO_SCAN_START_POS`, and the bitmap saving around these calls all stay as they are.

The build is the first check: the project must compile with no remaining `(int)` casts at these sites. Beyond that, a test should raise the start message and one of each scan outcome, and assert three things: the receiver sees `STATUS_NORMAL`, `DISPLAY_LASER_FRAME` or `STATUS_WARNING` as the type; the payload is the same string or `vData` instance that was passed; and the numeric value the UI relies on matches what it received before.